In the color spectrum view, the margin adjustment helper names its locals horIncrement and verticalIncrement. These are margin thicknesses, not increments, so the names mislead readers. Rename them to describe what they hold, so the coordinate correction is easier to follow, without changing behavior.

AdjustCoordinatesForMargins reads ColorSpectrumCanvas.Margin.HorizontalThickness and VerticalThickness, casts each to float, and subtracts them from the touch point's X and Y to give a new SKPoint. The locals are called horIncrement and verticalIncrement. That suggests a step size, when they are really the canvas margin totals. I'll rename them horizontalMargin and verticalMargin. This fits the wider naming cleanup going on across the view models, where unclear locals like s, aName and schedule get descriptive names.

It's a pure rename. The casts, the subtraction and the returned point all stay the same, so callers are unaffected and no other code needs to change. Any existing test of touch-to-spectrum mapping should pass as it does now. Whether subtracting the full horizontal and vertical thickness is the correct offset is a separate question, and I'm not touching it here.